The main window's charting code is very hard to follow. The class for one day's candle is called `J`, and the method that loads the file is `A`. The collected date string and the point list are `T` and `N`, and `GetPoint` has a local `T` that hides the field of the same name. There is also a do-nothing string manipulation before the first chart call, plus stray semicolons. I want descriptive names throughout and the noise gone, so the next person can read the loading and charting flow. The chart must receive exactly the same data as today.

Right now `A` reads the text file, sets `now` to the last index and feeds lines through `GetPoint`. `GetPoint` swaps quotes for `}` and strips commas, then splits the line. It appends field 1 plus a comma and CRLF to the field `T`, and adds a `J` with O, C, H and L taken from fields 5, 3, 7 and 9 to the list `N`. Inside `GetPoint` the cleaned line is also a local called `T`, so the method has to say `this.T` to reach the field. That shadowing is the clearest example of why the single letters hurt.

I'll rename `J` to `Candle` (its own file changes with it), `N` to `Points`, the field `T` to `Dates`, and `A` to `LoadPoints`. In `GetPoint` the local becomes `line` and the split result becomes `fields`. Renaming is enough here. Moving the parsing into its own type would change more than the request asks. The field indices and the existing comment about column order stay as they are, because changing them is a separate question. I'll drop the doubled `;` after the `Add` call. In `ShowPanel_DocumentCompleted` I'll pass `Dates` straight to `getdatafromday`. The current `Insert(0, "").Insert(Length - 1, "")` inserts empty strings, so it yields the same text.

One edge case: if no line parses, the date field stays null. Today `this.T.Length` would then probably throw before the script call. Afterwards null would be handed to the script instead. That only matters for an empty or blank file, and the timer handler already passes the field directly.

`JavaScriptSerializer` writes property names, not the class name, so the JSON still carries O, C, H and L unchanged. I still need to search the project for any other use of `J`, `A`, `N` or `T`, for example in XAML or elsewhere in the class. A test should load a small sample file and record both arguments passed to `getdatafromday`. It should assert that the date string and the serialized candle JSON match what the current code produces. It should also cover the timer path that calls `GetPoint` on `alltext[now]`.